The packaged-order delivery test does not check how the order page behaves after a line is saved. It waits only for a non-zero order total. It also turns down the "complete this order?" prompt and presses Complete by hand, so the prompt a driver sees after delivering the last line is never tested. The test should confirm that the order page reloads the order exactly when expected after the save. It should also confirm that delivering the remaining line as ordered asks about completion exactly once, and that accepting leads to the order summary.

Right now the test waits for `watcher.Current` to become the `OrderPage` and takes the view model from it. It then waits for `OrderTotalPrice > 0`. That condition can be met by the first reload of the order, so a missing or extra read would slip past, and the total assertion could race a later refresh. For the second line, `answerAlert` declines the completion confirmation, and the test waits for every detail to be delivered before running `CompleteOrderCommand` itself. So the path where the menu's deliver-as-ordered action raises the completion prompt and the driver accepts it is never covered.

I want to count how often the order page raises `PropertyChanged` for `Order`. To catch the first read, I have to subscribe before `SaveCommand` runs. At that point the watcher's current page is the delivery page, so I take the `OrderPageViewModel` from the main `NavigationPage`'s `CurrentPage`. This probably works because the delivery page is not on that stack, but it still needs a check. I expect two reads: one when the saved line's news arrives and one when the page is shown again. The wait should then require both the `OrderPage` and `reads == 2` before the total is asserted.

For the completion step, I drop the alert override so the confirmation is accepted. I need to check that the handler left from earlier in the test really accepts it. I call `ClearLogs()` first, run the menu command, and expect the `OrderSummaryPage` right away. Afterwards, `Assert.Single` on the dialogs that end with `OrderPage_CompleteOrderConfirmText` pins that the prompt appears exactly once and not, for example, on each reload. The final inventory check stays the same.